Leaving a dungeon can put the wrong background on screen. MapManager keeps its own remembered map number, and that number can drift from the map the game says the player is on. After leaving a dungeon, the background should always match the player's actual current map.

Today MapManager stores mMap, which starts at 1 and is overwritten on every ChangeMap call. LeaveDungeon simply replays mMap. The problem is that entering a dungeon probably goes through ChangeMap too. If so, mMap ends up holding the dungeon's map, and leaving just reloads that same background. Keeping a second copy of the map in the view layer invites exactly this drift.

Gameplay.instance.Map looks like the authoritative value. I will drop mMap entirely and have LeaveDungeon call ChangeMap(Gameplay.instance.Map). I am not adding a separate "map before the dungeon" field, because that is just another copy that can go stale. I still need to check that Gameplay.Map is not itself set to the dungeon map while the player is inside, and that it is initialised before LeaveDungeon can run. A test should enter a dungeon, leave it, and assert that the background sprite matches the ID_BG of Gameplay's map.